The desktop program reads its startup settings, including the server's address, from ServerConfig.xml in its own folder. It does this before login. That file address goes through the query layer, which assumes every request is HTTP, so the read fails. Local file addresses should read the file's contents, and a missing file should surface as an error.

Right now the subscription always casts the result of WebRequest.Create(builder.Uri) to HttpWebRequest and then sets Method, ContentType and the rest on it. For a file address, WebRequest.Create returns a different request type, so the cast throws before anything is read. The configuration service points at the program's own folder, so its config load breaks at startup. I also want to confirm that the other queries pass this way too.

The smallest fix is to keep the untyped request and branch first. If it is not an HttpWebRequest, I subscribe to AsObservableResponse on the thread pool and wrap the result in a QueryResponse with the headers, the stream, the length and a fixed HttpStatusCode.OK, since files carry no status. Errors, such as a missing file, flow to the observer unchanged. HTTP setup is skipped because method and content type have no meaning here. A test should read an existing local file and get OK with its contents, and a missing path should produce an error rather than a cast exception.